The play tests reach for engine helpers they do not need: Mathf for min and max, and a scan of every MissileScript_SS component to find the missiles ahead of the player. I want these tests to lean on a smaller part of the engine API. Plain .NET math should do the arithmetic, and objects should be found by their spawned name. The rage-overload test should still prove its point: a missile launched ahead of the player hits him, costs exactly one health, and is then put away.

The jump-height helper and the fall test track the highest and lowest player y with Mathf.Max and Mathf.Min. These are plain float comparisons, so System.Math.Max and System.Math.Min do the same job with no engine dependency and no change in behaviour. The neighbouring level-object tests are being changed the same way. They drop Vector3.right and Vector3.zero in favour of constructed vectors, and they drop FindObjectOfType in favour of GameObject.Find on the "(Clone)" name. I will follow that pattern here so the test suite uses one way of finding things.

The rage-overload test is the harder one. Right now it collects every MissileScript_SS whose x is past the player's, asserts that the set is not empty, and after the hit asserts that each one is inactive. GameObject.Find returns only one object, so I can no longer reason about a set. I have to make sure exactly one missile is out. Before launching, I repeatedly find "missile(Clone)" and set it inactive. Find probably skips inactive objects, so each pass parks a new missile and the loop stops when none is left active. Next come the two LaunchMissile calls with a wait between them. The first launch of a pooled missile only runs its Start, which parks it, so the second call is the real launch. After that, Find should return that single live missile. I assert it is ahead of the player, wait until his health drops, and check that health went down by exactly one and that this same missile is no longer active.

One edge case: if the second launch leaves nothing active, Find returns null, and the test fails on a null dereference instead of a clean assertion. That still counts as a failure, so I can accept it. What the test must pin down is unchanged: one missile in front of the player, one point of damage, and that missile deactivated after the hit.